Three problems with the operation schedule controls. The daily serial reset does not fire again the next day at the same minute, although start and stop do. Setting a time on the start or end picker moves its date forward by one year. If the operator clears every weekday and then switches schedule mode off, the schedule is not properly ended. Each of these should behave as expected, because unattended daily operation depends on them.

The routine that clears isStartTriggered and isStopTriggered is probably run when the schedule's base day rolls over. It clears those two flags but leaves currentResetHour and currentResetMinute holding the last reset time. The reset check probably compares the current time against those fields to avoid firing twice in the same minute. If so, the next day at the same hour and minute counts as already done, so start and stop fire again but the serial reset does not. Setting both fields to -1 in that routine lets all three fire once per day. The start and end picker setters build a new DateTime from m_curTime.Year + 1, so each time change pushes the date a year ahead. They should keep the current year.

In OnRunScheduleModeSwitchChanged, the guard on isSelectDay() applies in both directions. When no day is left and the operator turns the switch off, the handler shows a message and forces the switch off visually, but it probably never reaches the normal end path. That would leave bSendScheduleMode set. I plan to apply the day check only while isScheduleModeOn is false, meaning only when turning schedule mode on. I am assuming isScheduleModeOn still holds the previous state at this point, and I need to confirm that. Tests should pin two things. First, with Tuesday cleared, switching off ends the schedule and logs OnEnd_ScheduleMode exactly once. Second, after setting scheduleBaseDay to -1, start, stop and SerialReset each fire a second time.